A saved filter that chains a range rule with a typed-value rule does not come back intact. The range rule stores no verb, so the CONTAINS or IS verb ends up at the wrong position and the chain is read back misaligned. This is likeliest to appear right after a saved filter has been edited. The saved filter should keep each verb beside its own value, with no verb for the range rule. It should be stored under its own name, and applying it should show exactly the history rows its rules describe.

In FilterWindow, when a rule is added to a chain, the logical and value arrays each grow by one. The verb array grows only inside the branch that runs when FilterValue has text. A range rule therefore adds a value slot and no verb slot. For a chain of VisitCount 1–3 followed by URL CONTAINS, the verb array ends up as just "CONTAINS" at index 0, which is the range rule's index. The comment there even admits the verb array is not aligned with the value array. Whatever reads the chain back by index then pairs the wrong verb with the wrong field.

My fix is to resize the verb array to the value array's length on every append, before the typed-value branch. Each verb then sits at its value's index, and a range rule leaves a null. I prefer this to changing the readers to count typed values separately. That would spread the knowledge of the misalignment into every consumer, while alignment keeps one index meaning the same thing across all arrays. There is a second problem. After a saved filter is edited and saved, the form still remembers which saved filter was being edited, so the next new filter may be treated as that edit. Resetting lastFilterIndex to -1 in the resetAll path should stop that. I still need to check that every path that saves an edit passes through that reset.

The test has to reproduce the real sequence. It saves a simple filter "one", selects it, clicks Edit, and saves again, which leaves the edit state behind. It then builds "few" from a range rule followed by a URL CONTAINS rule, chaining both. It confirms the preview ends with the CONTAINS line joined by AND. Before saving, it fills in a third, unchained Username rule, because the form can hold a pending rule at Save time. The test asserts that the pending rule is not stored: the field names must be exactly VisitCount and URL.

After loading with LoadMyFilters, the test pins the verb array to exactly null followed by "CONTAINS". That one check catches both the misalignment and any stray third verb. Finding "few" by name, with Single, also shows exactly one filter was saved under that name. Finally, the test applies "few (chain)" through FilterDoneCallback and checks that the grid lists only the two a.example.com URLs. This shows the aligned arrays also produce the right rows and not only the right stored shape.